In the deck UI, the total HP, ATK, INT and MND labels sometimes stay invisible when this branch runs. It writes placeholder text into them, but a label that was hidden earlier never appears again. In this state the four totals should always be visible so the deck screen looks the same every time.

In this branch the code sets m_label_fame and the four sum labels (m_label_sum_hp, m_label_sum_atk, m_label_sum_int, m_label_sum_mnd) to the same placeholder string from StrTable, then moves on to the rank-disabled handling. It only changes the text. If another path has deactivated one of these label GameObjects, which probably happens elsewhere in this class, the text is updated on an inactive object and never shows. So the display depends on which state ran before.

The fix is to call gameObject.SetActive(true) on each of the four sum labels just before its text is set. That keeps each label's visibility next to its content, the same way the other branches probably handle it. I leave m_label_fame as it is, and the paths that hide the labels still need a look to confirm they pair up. A test should switch from a state that hides the sums into this one and check that all four labels are active and show the placeholder.